The sales screen's footer ignores the per-unit commercial discount on product lines. The gross total, the IVA and the final total are all computed as if every line sold at full unit price, and "total with discount without IVA" simply repeats the gross figure. So when a line carries a commercial discount, the IVA is charged on the undiscounted amount and the sale total comes out too high. The footer and its kwanza legends should show the discount, compute IVA on the discounted price, and give totals that agree with the tax grouping.

Today the block after the line loop in SalesScreen builds its totals from PRODUTOSLISTACOMPLETA. Bruto is quantity times PrecoUnitario. Iva is that same amount times TaxaIva / 100. Total is Bruto + Iva. The comment says the counter gives no discount, and rodapeTotalComDescontoSemIva is filled with Bruto. But the items have a DescontoComercial per unit, and that value never reaches the footer. IR_PARA_CONCLUIR_A_VENDA reads these footer fields, so a discounted sale goes on with an inflated IVA and total.

I compute Desconto as the sum of quantity times DescontoComercial. The base that IVA falls on becomes (PrecoUnitario − DescontoComercial) times quantity, and Total becomes Bruto − Desconto + Iva. I could instead scale the total down by an overall discount ratio, but the discount is stored per unit and the IVA rate varies by line. So it is more accurate to net each line before applying its rate. The tax grouping in AgImposto needs the same fix: it must select DescontoComercial and subtract it from PrecoUnitario, so its incidence matches what the screen shows. Its example of price 100, discount 10, quantity 3 and rate 14 gives 270 and 37.8.

The footer needs the new value too. rodapeDescontoComercial gets Desconto, rodapeTotalComDescontoSemIva gets Bruto − Desconto, and legendaDescontoComercial shows Desconto in the same AOA format with 4 decimals as the other legends. I still need to check that the completion routine reads rodapeDescontoComercial, or at least isn't confused by it now being set. The retention threshold compares Total against 20000, and Total is now net of discount, so a sale just over the line before the discount may no longer incur withholding. That matches the intent. The retention amount itself is still quantity times ValorUnitarioRetencao, with no adjustment for the discount. I don't change that here, but I should check whether it ought to follow the discounted base.

A test should load lines with a non-zero DescontoComercial and mixed IVA rates. It should check that Desconto, the discounted net total, Iva and Total agree with each other and with AgImposto's per-tax incidence. It should also check that a sale with zero discount gives the same figures as before. A case where the discount drops Total from just above 20000 to below it should yield zero retention.